Several test classes each start the main window themselves by creating a frmMainNew, showing it and pumping messages. MainWindowTests has its own private helper for this, but AdminTests and ReportTests repeat the three lines inline. Opening the main window "as the program starts it" should be one shared step available to every test class, so the start-up sequence is written once and stays identical everywhere.

At present MainWindowTests has a private Shared Started() that builds frmMainNew, calls Show and Pump, and returns it. Even so, its own ClockInAndOutFromTheList writes those three lines out by hand. AdminTests does the same in its Admin helper, where they are joined with colons on one line, and again in DoubleClickEditsOnlyInAdminModeAndAdminStaysSupervisor and SavedDataLocationGoneFallsBackToLocal. ReportTests repeats them in FromRibbon. A private helper cannot be reached from the other classes, so the copies spread. If start-up ever needs another step, every copy would have to be changed, and a missed one would quietly test a different start-up.

I'll move Started into the public Harness module next to Scalar and the data-folder helpers. Being in a module, it can be called without qualification from every class, so I delete the private copy and point all of these sites at it. In SavedDataLocationGoneFallsBackToLocal, SetLocation must still run before Started, because the fallback message is raised during start-up and Seen.First() depends on that. The tests themselves are unchanged: Admin, the double-click test and the report paths should pass exactly as before.